In the bought 61-100 machine games, a piece that has already been placed into the machine can still be grabbed again and dropped back on it. Each such drop is counted as progress, so the game can move ahead without the child placing the remaining pieces. A placed piece should stay where it is, and dragging it should change nothing. The tests should cover this.

In the ninety and hundred controllers, a successful drop tweens the current piece into the machine. When the tween finishes, the piece is reparented under "food/target" and the choose panel is reset so the next option slides up. The piece keeps its BoxCollider2D, though. Probably the drag handling works by hitting colliders, so the placed piece can be picked up again and dropped on the target, and that counts as another placement. The smallest fix is to switch that collider off once the piece is parented. I prefer this to adding a "placed" flag and checking it in the input code, because the input then never sees the piece at all. Any other controllers with the same drop logic still need a look.

The test belongs in the existing theory for bought 61-100. On the second piece, and only for the cases whose drop target is "food", it drags the first piece, which is now the Image under "food/target", onto the drop point. It then runs about 1.2s and asserts that the active piece in choose/main is unchanged. That shows the extra drag neither advanced the count nor swapped in the next option.